When a plan view's top clip plane is tied to a level other than the plan's own level, the bar this command places ends up at the wrong height. It may even fall outside the view range and not show. It should sit just under the actual top clip plane, whichever level that plane references.

Right now the method takes `plan.GenLevel` and adds the `TopClipPlane` offset from `GetViewRange()`. It then places the bar 0.1 ft below that height. The trouble is that a view range offset is measured from the level the plane is bound to, and that need not be the plan's generating level. A top clip plane set to the level above, for example, makes the computed height wrong by a whole storey. The fix is to read `range.GetLevelId(PlanViewPlane.TopClipPlane)`, resolve it through `plan.Document`, and add the offset to that level's `ProjectElevation`.

The level id may not resolve to a `Level`. Unlimited or invalid settings probably return something unusable, so I fall back to `GenLevel`, which keeps the current behaviour in that case. I fetch the view range once and reuse it, and I update the comment to match. A test should use a plan whose top clip plane is bound to a different level and check that z equals that level's elevation plus the offset, minus 0.1.